The logging calls for button clicks, draw times and product selections send the user's email as raw text inside form-encoded request bodies. Emails with characters like "+", "&" or "=" get mangled or split the body, so the log server records the wrong user or bad fields. The email should reach the server exactly as stored, and a missing email should not break the call.

In this logging class, each of the three cases builds its postData with string interpolation, dropping `email` straight into the body after `&email=`. The content is sent as application/x-www-form-urlencoded. A "+" in the address, which is common in plus-addressing, is decoded server-side as a space. An "&" or "=" would end the field early and inject extra parameters. So the stored email and the logged one differ. The same raw concatenation of the email appears in the project forms, the request sender and the lookup-parameter loader, which send `email=` plus the stored email or the client name. All of them need the same treatment so that every endpoint sees one consistent identity.

I will wrap the value in Uri.EscapeDataString. That is already what the project form uses for project_name and the other fields, so it keeps the codebase consistent. Building a FormUrlEncodedContent dictionary would be cleaner, but it would restructure every call site. EscapeDataString throws on null, so I coalesce to string.Empty. That keeps a missing email as an empty parameter rather than a crash. Other fields such as btn_name, product_group and productname are still unescaped and probably deserve a later look. A test should check that an email containing "+" and "&" arrives at the log endpoint unchanged, and that a null email still sends.